The boss-fight test only checks the symptoms of clearing a fight: the boss bar and HUD panels are hidden and the mission-over "Complete" panel is shown. It never confirms that the fight actually reached its cleared state. It should, so that a regression in the fight's state flow gets caught directly.

The test already asserts, before the tap branch, that the target object is gone; in the tap branch it asserts that hud.BossProgressBar is inactive, that none of hud.Top, Bottom, Left or Right is active, and that MissionOverScreen's "Complete" child is active. Those outcomes come from the fight's animator entering its cleared state, whose ClearedMissionState behaviour hides the bar, clears the mission and turns the HUD off. If something else hid these objects, or the animator landed in another state, the test could still pass. I'll add an explicit check on BossFight.Instance's Animator, reading GetCurrentAnimatorStateInfo(0) and requiring IsName("Cleared").

I'll put it before the HUD assertions so a wrong state shows up as the first failure. A comment will explain the link between the state and the effects. This relies on the state being named "Cleared" on layer 0 of the BossFightController prefab, which I should confirm. It also relies on the transition having finished by the time this assertion runs. If it hasn't, the current-state check fails, and the test may need to wait a frame. The non-tap path stays as it is.